Several local variable names in this window class are misleading, and this makes the aux-port logic harder to read. In the item-list refresh, the list of control items is called as if it held indexes. In the lookup of an aux port's items, the parsed key array has an opaque name. The same kind of cleanup is going on across the codebase. Rename these locals so they say what they hold, with no change in behavior.

In the refresh method, the list pulled from _auxPortItems is typed List<HwMap.ControlItem>, yet it is named itemIdxList. A reader expects integer indexes there, but each entry is used directly as a ctItem whose icon fills the DataListItem. The list can come from three places: the entry for _portIndex, the first value when that key is missing, or a new empty list. All three are control items, so ctItemList fits. In FindAuxPortItems, aitems holds the comma-split auxPort.items and is checked against item.auxKey with Array.IndexOf. Calling it auxKeys makes that membership test read naturally. I am keeping both as plain local renames. I am not reworking the fallback branch or swapping the array lookup for a set, because either would stray from a naming cleanup and risk a change in behavior.

Nothing outside these methods should reference these locals, so no other code should need updating. Sibling files get the same treatment: temp, xs, _elem and tempInst become descriptive names. I need to catch every use inside the for loop and in the IndexOf call so it still compiles. No new test is required. At most, a check that the aux list fills the same way for a present port key, a missing one, and an empty map would confirm the rename is behavior-neutral.